SelectPlatform always leaves the Android object active, whatever platform is chosen in the inspector's resol field. The object matching the selected Resolucion should be the one left active, with the others deactivated, so that scenes built for the iPad or iPhone show the right object.

In CheckPlatform, m_resol is overwritten with Resolucion.Android right before the switch. So the public resol field the inspector exposes is ignored, and the Android branch always runs, deactivating the iPad and iPhone objects. The fix is to copy resol into m_resol instead of the hard-coded value. The switch itself stays as it is, since each case already knows which object to activate. Changing the switch to read resol directly would also work. Keeping m_resol as the value the switch reads is the smaller change, and it keeps whatever else uses m_resol consistent, though I still need to check those uses.

The existing widget test only proved that Android survives, so it should now cover both choices. I'll set resol from Application.loadedLevel when building the scene, so level 0 picks Android and level 1 picks the iPad. That relies on the enum ordering putting Android at 0 and iPad at 1, which I should confirm. After loading level 1, the test should assert that the iPad object is active and the Android object is not, alongside the existing singleton checks. The test name should drop "Android" accordingly.